The set-user-settings workflow assigns UserSettingsResult error values whose names no longer match the renamed error enum: Cancelled, SetUserSettingsFailure and NotResponding. Update them to the current names so the project builds again and reports the same failures as before.

In this workflow, catching a cancellation sets Result.Error to Cancelled. A failed Result.UserSettings.Success() check sets SetUserSettingsFailure. A false return from Manager.Wait_for_robot_response(false, 20000, CancellationToken) sets NotResponding. The UserSettingsResult.Errors names are being consolidated. The sibling get-settings workflow now uses Canceled and RobotSettingsFailed, and the new result classes spell the cancellation value Canceled as well. Keeping the old names here would break the build. The fix is to map each assignment to its new value: Canceled, UserSettingsFailed, and WaitForRobotFailed. I am only renaming the values. Each assignment keeps its log line and the condition that triggers it.

The cancel path needs care. The comment says setting Error fires PropertyChanged again only while the handler is still attached, and the handler detaches after its first throw. That behaviour stays as it is. I still need to confirm the enum really defines these three names, and search for any callers or UI code that switch on the old ones. A test should drive each of the three failure paths and assert the matching new error value.